In the ball entity, the field that scales the horizontal speed limits is called `test`. It is set to 1 on shape, coin and ball hits and to 1.5 on screen hits, and FixedUpdate uses it to clamp the X velocity. The name hides what it does and makes the clamping logic hard to read or tune. It needs a name that says it is a horizontal velocity multiplier, with the ball's behaviour unchanged.

The protected float `test` already has a doc comment that calls it a multiplier on the horizontal speed limits in FixedUpdate. The collision handlers set it: three of them, next to the `hitsWithShapes++` increments, set it to 1f, and the one that increments `hits` sets it to 1.5f. In FixedUpdate it multiplies both bounds passed to Math.Range on the X velocity, together with the `hits > 0 ? 1 : 10` factor, and the Y velocity passes through untouched. The code works. The name is the only problem, because anyone reading the clamp has to go find where `test` is assigned.

I'll rename it to `velocityFactorX`. That follows the "X" style of `ballsVelocityMinX`/`ballsVelocityMaxX` in the controller and makes clear it only affects the horizontal axis. I'll keep it a field and not replace it with a constant or parameter, because its value depends on which kind of collision came last, so it has to keep that state between frames. Moving the 1f and 1.5f literals into named constants is tempting, but that would be a separate change. The doc comment above the field already describes it correctly and can stay as is.

Since the field is protected, a subclass could reference `test`. I still need to search the project for that before renaming. The same cleanup is happening elsewhere (`tutorialTmp`, `tempCount`, `pinObject`), so this fits the broader naming pass. Behaviour must not change. A test should pin down that after a screen hit the X velocity is clamped to 1.5 times the controller bounds, that after a shape hit it is clamped to 1 times the bounds, and that the tenfold factor still applies while `hits` is 0.